The dashboard names the same running state differently depending on where you look: Doing, Running, Start_Polling, TsRun and StreamTxOn for tasks and transmit, and Progressing, Mode2 and DEFAULT for progress-bar modes. The Load Default Configuration guard also picks its ports by a lock status called Capturing, which mixes lock ownership up with capture state. I want one consistent vocabulary for these states, and a guard that looks at the ports this client holds. That way the checks that block loading defaults during capture or ping work the same way everywhere.

LoadDefaultConfiguration collects ports with GetLockstatusPorts(PortLockStatus.Capturing) and passes them to SomePortsAreInCapState. It then refuses to continue while ping_ipv4_task or ping_ipv6_task reports State.Doing. While it walks chassis ports it shows a progress bar in ShowMode.Progressing. Elsewhere the same idea of "running" appears as Running, Start_Polling, TsRun or StreamTxOn. Every caller has to know which spelling its particular enum uses, so a check like this one can easily compare against the wrong value.

The shared state enums are being brought to a common Start/Stop/Pause style, and the progress bar is moving to a single text-appending mode. My other callers probably reference those names already. So I update the two ping checks here to compare against State.Start, and the per-port progress call to ShowMode.AppendText, keeping the same two false arguments. The lock-status filter needs more care. Filtering by a lock status named Capturing is muddled, because lock status says who owns a port, not whether it is capturing. The capture check itself lives in SomePortsAreInCapState. So I pass the ports this client has locked, PortLockStatus.MyLock, and let that helper decide whether any of them is capturing. I keep the order of the checks (capture, then IPv4, then IPv6) and the early return after the first message. The 10 ms per-port delay also stays.

Every remaining reference to the old names in other forms has to move at the same time, or the build breaks. A test should show that loading defaults is blocked while a locked port captures, and while either ping task is in Start. It should also show that loading proceeds once those tasks have stopped, with one progress line appended per port.